A skateboard life used in the middle of the tutorial is not checked anywhere. When the player starts the tutorial, gets a skateboard and rides it until it runs out, the tutorial should pick up where it left off. It should show the rest of its prompts through to the final "TextInfo" one, without jumping the player into a world, so the world index stays 0. A nearby test that already expects the run to carry on should also make sure world 0 is never restarted. Neither of these should log engine errors.

The tutorial test starts "Endless" at 0 and steps 1300 frames. On each frame it reads the tutorial title while the panel is active and records each new prompt. It measures how far the player is past the start of the latest block behind them. Once that distance reaches 3.2, or 3.8 for SwipeUp, it makes the move the prompt asks for, and it does each move only once. It then asserts the full prompt order, from SwipeLeft through Tap to TextInfo. I need the same prompt-following behaviour for a second scenario, so the loop has to become reusable.

Copying the loop into another test would leave two copies of the move table and the distance thresholds to keep in step. Instead I'll move it into the static Play helper as FollowTutorial(frames), which returns the list of prompts it saw. The body stays the same apart from calling Frames and Run directly. I'll write UnityEngine.Object in full so that the name FindObjectsOfType is called on is unambiguous in that file. The existing test then becomes a single call, and its assertions stay as they are.

The new test starts the tutorial and sets SURBOARD_COUNT to 1. It steps 5 frames so the UI is live, clicks GameUI.OnSkateBoardButton, and waits until the player's isSkateBoard field goes false. From there it follows the tutorial for 1300 frames. The last prompt seen must be "TextInfo", currentPlayerWorldIndex must still be 0, and Engine.Errors must be 0. Using Last() rather than the whole list is deliberate. Some prompts may come and go while the board is active, before the follow starts, so only the ending is certain.

In the existing test that checks the run carries on, with state Run, the laid objects gone and at least six track entries, I'll also assert that the track never contains "Start World 0". That pins down that carrying on does not quietly restart world 0. Whether any game code needs to change for the skateboard case still needs a look once the new test runs.